UI graphics loaded from asset bundles can come up with broken or missing shaders, because only sprite renderers get their shader re-bound by name today. uGUI elements such as Image and Text need the same restoration so bundled UI draws correctly. Separately, the download-confirmation popup callback still compares against an old yes value of E_SP and needs to use the popup's current confirm value.

AssetManager already has RestorShader_Sprite, which walks a loaded object and re-assigns each material's shader by looking its name up again with Shader.Find. That covers sprite renderers only. UI components derive from UnityEngine.UI.Graphic and expose a material too. I'll add a generic twin constrained to Graphic, so callers pick Image, Text or Graphic itself. It uses GetComponentsInChildren with includeInactive true, so hidden panels are fixed as well, and it skips null materials. One edge case is that Shader.Find can return null when the shader isn't in the build. The call sites that load UI prefabs from bundles still need a look so they actually call this.

Separately, the popup callback in the download prompt compares eSP against E_SP.YES, which no longer matches the enum. It should check E_SP.Ok instead, so that confirming starts DownLoadAsset and anything else shows the quit message. A test should confirm that an Ok reply starts the download and that the restored shader names match the loaded ones.